The ROC graph's precision–recall view is labelled "Recall_Precision", while the other modes use TPR-style naming. The mode should be named consistently as TPR versus precision, so the option reads clearly to users choosing a graph mode. Plotting behaviour must stay exactly as it is.

This control branches on ROCGraph.ROCMode in two places. When it picks axes, the Recall_Precision case maps x to RocPoint.ValueX.Precision and y to RocPoint.ValueY.Recall. When it draws the light-gray reference line, the same case starts by converting the point (0.0, 0.5). Recall and true positive rate are the same quantity. Calling this mode Recall_Precision is out of step with the TPR-based naming, so the enum member is being renamed to TPR_Precision. That means every comparison against it has to follow, including the two here. I'm keeping the RocPoint value names Recall and Precision and only changing the mode identifier, because the mapping itself is correct.

Other users of ROCMode probably need updating too, such as the enum declaration in ROCGraph, any selection UI or combo box, and any saved settings that store the mode by name. Those still need a look, since a persisted string "Recall_Precision" would no longer parse. A test should pin down that selecting TPR_Precision still maps x to Precision and y to Recall, and that it still draws its reference line from (0.0, 0.5).